The Swiss bye goes to the wrong player in two cases. When every contender has already sat out a round, it is not given to the player with the fewest pauses. When higher-placed players share a place, the random draw among tied players reaches beyond the lowest place. The bye should go to a lowest-placed player with the fewest pauses, drawn only among players tied at that place.

The bye search tracks the highest games-played-or-paused value in `maxPlayed` and the lowest pause count in `minPaused`. Both its starting value and its reset when `maxPlayed` grows are 0. Pause counts cannot go below zero, so the "fewer pauses" branch probably never fires. Only players with zero pauses ever match `minPaused`. If all contenders have paused once, the best one is never picked. I'll start and reset `minPaused` at `int.MaxValue` so the first contender always sets the minimum.

There is a second problem. The equality check is a plain `if`, so it also runs straight after a new minimum is set. `countEqual` only goes up and is never reset when the place changes. The tie count therefore probably mixes players from different places, and the random draw uses it. Turning the check into `else if` and setting `countEqual` back to 1 on a new place fixes both. Tests should pin down the all-paused case and, over repeated seeds, that the bye stays among the lowest place when players above share a place.